The object moving toward its target, and later moving back, decides it has "arrived" by how far it moved this frame, not how close it is to where it's going. At high frame rates or low speeds it snaps to the end at once. Arrival should mean actually reaching the destination.

Each frame, both movement branches take `originPos` from `transform.position`, step toward the goal with `Vector2.MoveTowards` by `Time.deltaTime * moveSpeed`, and then test `(originPos - newPos).magnitude <= 0.01f`. That value is just this frame's step length, not the remaining distance. When the step is 0.01 or less (a short frame, a slow `moveSpeed`), the check passes on the first frame. The object then jumps to `targetPos` or `backPos` and runs the arrival logic, including the `basicChances` PlayerPrefs handling, too early. With larger steps, arrival registers on the frame the object reaches the goal if that final step is 0.01 or less, and otherwise one frame later, when the step becomes zero.

The fix is to measure the remaining distance in each branch, from the goal to `newPos`: `targetPos` in one, `backPos` in the other. `backPos` likely isn't a Vector2 already, so it needs an explicit cast to `Vector2` before the subtraction. I keep the 0.01 threshold and the snap to the exact position. A test should show that a tiny per-frame step no longer triggers arrival on the first frame, and that arrival fires exactly once, only when within 0.01 of the goal, at any frame rate.